Exporting a training camp as SQL gives a wrong script. Every log row's command is written with a stray leading space, so it never matches the original value. No attachment rows for the camp's package are exported, even when the package has files. When attachments do appear, the description is written unquoted, and a missing tenant leaves a gap, so the script is invalid SQL. I want the export to reproduce log commands exactly and to include the package's attachment rows. A description containing quotes and a null tenant must both produce SQL that runs.

ExportSql builds INSERT statements by joining strings. For Train_CampGroupLogs, the piece after log.LogType ends with `N' ` (quote, then a space), so every exported LogCommand gets a space in front of it. Any later comparison against the command text, such as a lookup of an expert-comment command, would then fail. The fix is to drop that space and leave the neighbouring pieces alone. LogMessage still escapes itself with a Replace instead of EscapeSql. That gives the same doubling of quotes, so I am leaving it as it is.

The attachment export is broken in two places. The repository filter requires `a.TableName == "Train" && a.TableName == "CampPackage"`, which can never be true. So GetAllListAsync always returns nothing, and the loop never runs. Uploads for a camp package use the table name "Train" and the column name "CampPackage", so the second test should be on ColumnName. Because the filter never matched, the row-building code below it has never run, and it has bugs of its own. Description is added raw with no quotes, so any text breaks the statement, and a quote inside it breaks it worse. TenantId is added directly, so a null tenant gives an empty spot between two commas. I will wrap Description in `N'...'` with EscapeSql, as the other string columns are. TenantId will get the same null-to-NULL pattern that DeleterUserId already uses. I still need to check what EscapeSql does with a null Description. It may be better to write NULL there than an empty string, but I will follow the existing columns for now.

I am not adding any new escaping approach. Every other string or nullable column of the attachment row already uses EscapeSql or the NULL ternary, and matching them keeps the output consistent.

A test should go through the real paths. It uploads a Train/CampPackage attachment whose SourceKey starts with the package number and whose description contains an apostrophe. It records a log with a command, runs ExportSql inside a unit of work, and reads the file. The test then asserts two things. First, the log row contains the exact `, <type>, N'<command>', N'<message>'` sequence with no space. Second, the single Sys_AttachFiles line for that AttachNo contains `N'txt', N'O''Neil…', ` followed by the tenant id or NULL, and then `0, ` for IsDeleted.